In the random sampling node, the strata variable and sampling variable selection dialogs misbehave after a rejected selection. Once one pick fails validation, every later pick is treated as failed too, so the dialog keeps reopening and users cannot finish choosing variables.

Both selection routines declare `res = true` once, outside a do loop that calls `DataMinerHelper.VarSelDialog1`. The code after the dialog call is probably where `res` gets set to false when the chosen variable is rejected, and the loop probably repeats while `res` is false. Because nothing puts `res` back to true at the start of each pass, a single rejection sticks. Even a valid selection on the next pass leaves it false, so the loop never exits with success. This is the likely cause of the endless dialog.

The smallest fix is to reset `res` to true at the top of each iteration in both places: the strata variable routine and the variables routine. I'm keeping the existing structure rather than refactoring it. I still need to check that the only other exit, such as the user cancelling, stops the loop by its own means. A test should confirm that an invalid pick followed by a valid one ends the loop and keeps the valid selection.